The number of player skill slots is written as a bare literal 6 in many places. It appears in the loops that find a free slot, look up a skill by ID, collect unique skill references and check skill types, in the loop that handles skill input, in the loadout screen's reset loop, and in the size of the array built when player data loads. If the slot count ever changes, every copy has to be found and edited, and a missed one fails quietly or throws out of range. The slot count should be defined once, and every loop and allocation should follow it.

Right now `assignedSkills` is allocated as `new SkillState[6]` when the player data loads. Each accessor in this partial class then walks it with `for (int i = 0; i < 6; i++)`. That covers the empty-slot finder, the several null-skipping scans, the unique-reference collector and the lookup by `skillID`. Another part of `Player` does the same in `HasSkillType` and `HandleSkills`, and `LoadoutUI` clears slots with its own `i < 6` loop. The loop bound and the array size happen to agree only because each was typed by hand. Nothing ties them together.

I'll give `Player` a single `maxSkillCount` and use it for the allocation and for every loop bound, including the ones in the other partial file. `LoadoutUI` will read it as `Player.maxSkillCount`, which is probably static, or at least reachable in that form. I could switch the loops to `assignedSkills.Length` instead, and the load routine already iterates by `.Length` after allocating. I'm not doing that everywhere for two reasons. `LoadoutUI` needs the count without holding the array. `HasSkillType` deliberately passes null for empty slots, so it depends on the array having the fixed size. One named count keeps the loops and the allocation in agreement.

Edge cases: the load loop indexes `playerData.skills[i]` up to the array length, so the saved skill list has to hold at least that many entries. That is worth checking wherever the save data is built, if the count ever changes. The unique-reference collector does not check `assignedSkills` for null the way the others do, and that stays as it is. Comments that say "six" or "slots 0 to 5" become stale descriptions, though they stay correct while the value remains 6. A test should load a player, confirm that `assignedSkills.Length` equals the count, and confirm that the free-slot finder returns the last index when only that slot is empty. The test should also clear a loadout and check that every slot is empty.